When a read of the stored journal lines fails while reposting a document, or when the query that fetches the value to reverse fails, the save carries on anyway. It posts payment entries and other records on top of an incomplete batch. A failed read should instead stop the operation, show the user an error naming the document, and post nothing further.

In this routine, PostJournalLines runs when the posting mode is Standard. Its own failed read probably now sets the batch reference c1 to null, which is the convention taking hold in the companion changes to PostJournalLines and PostDistribution. The code here never looks at c1 afterwards. It goes straight on to priceCalculator.RemovePaymentEntries and uri with a batch that may be null. Further on, the reversal query is only acted on when Query returns 0 and dt1 is not null. A positive return is silently skipped, and the method keeps going as if nothing needed reversing. I add a null check on c1 right after PostJournalLines. I also split the query check so that a result above zero reports the error and returns. The dt1 null guard stays for the normal path. Both error paths reuse the same formatted string with ltt and show it through ErrorReporter.Show with outl, so the message matches the one this method already gives.

A test should force PostJournalLines' read to fail and also make the reversal query return above zero. In both cases it should assert that the error is shown, that RemovePaymentEntries and the later posting never run, and that nothing is written. Other callers of PostJournalLines still need a look to confirm they handle a null batch.